The P006USR user-maintenance program has no test that pins down how its permission rules treat an application administrator. Such a user must be refused when trying to add a new system user, because that needs the system administrator level. He must still be able to change his own system-user record, for example his short name. Both sides need coverage, so that a change to permission checks or to how the system-user entity is modified cannot quietly block self-maintenance or let a lower level create users.

The test class already logs on as the admin account behind AdminId, calls business components through Call with a callerId, and logs off in a finally block. I will build the new scenario on that pattern, appending ";ProgramId=P006USR" so the checks run for the user-maintenance program. First I build a fresh BECommonSystemUser for app "Acc20" with a random UserId. I give it an app user at SystemUserLevel.User with AccountUse.Daily and a hashed password. Then I expect BCCommonSystemUser.Create to return BusinessStatus.Error. Checking the status alone is not enough, so I also Get the UserId and assert that nothing was stored.

The second half covers self-modification. I Get the admin's own record, change ShortName, call Modify, and assert success. On failure the assertion message carries ErrorCode, ErrorMessage and InnerResult's message, so a failure says why. Reading the record back proves the value was written. BECommonSystemUser is gaining IEntityUpdateTime alongside this. That probably means Modify now uses the update time for its concurrency check. So after the first Modify I reuse the freshly read record, not the stale one, to restore the original short name.

One edge case: if the refusal ever regresses, the random user would persist. The Null assertion catches that. A probable leftover row is acceptable given the random id. Restoring the short name is best-effort and unasserted. Logoff stays in finally so the session is always released.